The authorization provider compares the credential auth type against hard-coded "Bearer" and "Basic" literals. Elsewhere these scheme names should come from one shared definition, so a typo or a change in one place does not quietly break authentication. Unify them.

Inside the UserManager block, the provider first checks whether CurrentUser is already authenticated and credentials.AuthType equals "Bearer". If so, it takes the username from the identity. It then looks up the user and, when AuthType equals "Basic", validates the password through ValidateUser. Both checks use bare string literals, so they can drift from whatever values the header parsing or response code produces. A mismatch would skip a branch without any error. I'll point both comparisons at RequestHeaderString.BearerAuthResponseHeaderValue and RequestHeaderString.BasicAuthResponseHeaderValue rather than add new private constants here, since one shared source is the point.

I still need to check that those fields hold exactly "Bearer" and "Basic" with the same casing. The comparison stays ordinal and case-sensitive. Other files that produce AuthType probably need the same switch. A test should confirm that Basic credentials still reach ValidateUser and that an authenticated Bearer request still picks up the identity name.